The test fixture registers file types with invented names like "PDF-Dokument" and "ZIP-Archiv". These do not match the file types the sample ships under stubs/ClassesRoot, or the names the README's start registers. So the tests check type names and save folders that no real setup produces, and they can drift from the sample without anyone noticing.

The tests should use exactly the sample's registrations, such as "Adobe Acrobat-Dokument" or "Microsoft Word 97-2003-Dokument". Keys that already exist must be left alone, as the README's start does.

Right now the AppTest constructor calls RegisterType five times with hand-picked extensions, class names and descriptions. Apart from "Textdokument", those names appear nowhere in the sample. The sample describes its file types as a directory tree under stubs/ClassesRoot, where each key folder holds a values.xml whose "value" element is the key's default value. Because the fixture invents its own names, every assertion in JobTests and RuleTests on a type column, a group text or a save path checks fiction.

I'll replace the five calls with a walk over that tree, rooted at Path.Combine(root, "stubs", "ClassesRoot"). For each top-level directory, I skip the whole subtree if Registry.ClassesRoot already has that key. Otherwise I create every nested key that has a values.xml. The key name is the folder path relative to classesRoot, with "/" turned into "\". Its default value is the text of the "value" element. Then I record the top name in addedClasses, which probably drives cleanup in Dispose, so pre-existing keys are never deleted.

Edge cases:
- The skip is all-or-nothing per top key, so a partly present class stays partial. That matches "unless already there".
- The Substring relies on classesRoot having no trailing separator.

I'll leave RegisterType in place, since other code may still call it; that needs a look. The tests then need the real names. Examples are "Adobe Acrobat-Dokument", "Microsoft Excel 97-2003-Arbeitsblatt" and "ZIP-komprimierter Ordner". The sorted SavedFiles order changes with them.